The Ctrl+letter shortcuts across the entry forms (Ctrl+N, Ctrl+E, Ctrl+S, Ctrl+Q) identify the pressed letter from the event's raw numeric key value, which hides the intent. Every form should identify the letter from the pressed key itself, consistently, with the shortcuts behaving exactly as before.

PrdInfoShortcut, and the many KeyUp handlers in other forms, check `e.Modifiers == Keys.Control` and then compare `Convert.ToChar(e.KeyValue)` with an uppercase letter. As I understand it, KeyValue is the integer form of the key-code part of the key data, and letter keys have codes equal to their uppercase character codes. So the test works, but it reads as if the typed character were being compared, and that depends on the reader knowing the mapping. I want the check to say what it means: which key was pressed. So I switch each one to `e.KeyCode`. I keep the `Convert.ToChar` comparison against a char instead of rewriting each test as `Keys.N`, so the change stays small and the same across the forms.

The same replacement has to reach every handler that uses this idiom, including the comment in the godown combo handler that names KeyValue. I still need to confirm that `Convert.ToChar` accepts the boxed `Keys` enum at runtime and returns the same char. A test should show that Ctrl+N, Ctrl+E and Ctrl+S still fire here. It should also show that a plain N, and Ctrl+Shift+N, which fails the exact Modifiers check, do not.